There is no automated check today that loot rolled in a shop comes out the same on every run once Unity's random generator is seeded. A level start seeds the generator from the clock, so drops differ between runs. That makes it hard to be sure a drop preset really produces equipment with its rarity and its affixes, or that a seeded roll is repeatable. What is wanted is a player-driven test: enter the shop, seed the generator the way the game does, roll a shop armor preset from the console, and confirm that the items, rarities and affix names are identical across two separate runs.

The existing RpgTests drive the game through console scripts and helper calls such as QuitToPlayMenu. They cover equipment pickup, slots and selling, but nothing covers what a drop preset rolls. Rolls go through UnityEngine.Random, and a level start seeds it from the clock. To get repeatable results I have to reseed after the level has loaded and right before spawning. The most direct way is a static helper, SeedRandom, which calls InitState with a fixed value and is invoked from the console with "call". That mirrors what the game's own code does to make rolls repeat, and it leaves gameplay code unchanged.

To observe the result, a second helper walks SceneManager.Self.gameUnits. It keeps units that are active in the hierarchy and tagged "Equipment", then prints a "DROP" line with the unit name, magicLevel and LootSystem.getCompositeItemName of the connector. Filtering stdout on that prefix gives a compact fingerprint I can compare across runs. The script types "CHEAT" to unlock the console and seeds. It spawns shopStandArmorSmall 6, then reopens the console to print. The level already holds equipment, so the expected count is the 4 level items plus the 6 rolled, giving 10. If the shop contents change, this is the number to revisit.

The test pins three things. The count must be 10. Two fresh persistent folders with the same script must give identical lines. At least one drop must be an apron1 of magic level 2 whose composite name ends in "Apron of Vigor", which shows that affixes actually compose into the name. That last item depends on seed 20 and on the current loot tables, so it is deliberately brittle. Nothing else needs to change.